Several comments in the debtor-report code and the XML data-exchange import just restate what the next line of code already says. Examples are the notes about null Summ counting as 0, null or empty SendDate, and a missing contact row being skipped. They add noise without adding meaning. The comments should keep only what the code itself cannot tell the reader.

In the debt loop, `(dr.IsSummNull() ? 0 : dr.Summ) / eColumn` already shows that a null Summ becomes 0. The comment above it repeats this, next to two points that are worth keeping: the division stays fractional because Summ is a double, and the "in_report" filter decides which rows appear. In the pretension text builder, `string.IsNullOrEmpty(pretenzion.SendDate)` speaks for itself, so the note about null or empty SendDate is just an echo. The note's reference to AnswerReceivedDate also ties it to code further down, which could drift out of date.

I am trimming the debt-loop comment to its two useful points and dropping the SendDate comment completely. In the XML import, the `cr == null` / `continue` pair is equally obvious, so that comment goes as well. Other files get a similar sweep. Only comments change, so behaviour does not. Nothing new needs a test. The existing tests just have to build and pass.